The main window offers some screens twice: 個人帳號管理 and 系統對應電腦註冊 through both a button and a menu item, and 系統執行檔版本管理 through a button as well as its menu item. Similar duplicate entry points exist on other screens. These duplicates are being dropped so each screen has one clear way in. The main-window tests should cover only the entry points that remain, and must still build and pass.

Today the main-window test gathers four open actions: the button and the menu item for 個人帳號管理, and the same pair for 系統對應電腦註冊. For each one it answers the opened form by recording its type and closing it, then expects four types in order. After the MDI check on 系統執行檔版本管理_tsm, it also clicks 系統執行檔版本管理_bt and asserts that FTP資料夾管理 becomes the active MDI child. Once the duplicate controls are gone, these references probably stop compiling, so merely skipping them is not enough. The calls have to be removed.

I keep the loop-and-answer structure but reduce it to the two buttons, and the expected list becomes 個人帳號管理 then 系統綁定電腦資訊. The MDI part keeps the menu item, because that entry stays. It still has to show that the child opens maximised, that 流程空間_p is hidden while the child is open, and that the panel comes back after the child closes. The later click on 系統執行檔版本管理_bt goes, since it only duplicated that path. Other tests need the same treatment. The 報修單 test stops reopening through 報修單_tsm and its doc comment mentions only the button. The 公函 void test drops the approved-list path through 作廢2_bt, and its void list loses 11310006. The 案件摘要表 test clicks only 清除10_bt for the first lease term, which probably means the other clear buttons go as well.